The grenade throw coroutine still carries the name MeleeAttackHit, left over from the melee axe code, even though it only spawns and launches a grenade. The name should say what the code actually does, so it doesn't mislead anyone reading or extending the throw logic.

In Grenade, the attack coroutine plays the Throw animation and the axe-slash sound, waits 0.1 seconds, and then starts a coroutine by the string name "MeleeAttackHit". That coroutine does no melee hit at all. It takes the forward direction, instantiates the grenade prefab at posThrow, and pushes it forward and upward. The name is a leftover from the melee weapon script and hides what this code does. The same cleanup is under way elsewhere, for example showAds becoming showGameOver and v3 becoming direction in PlayerDamageNew. I'm renaming it to SpawnGrenade.

The catch is that StartCoroutine receives the name as a string. The method declaration and the string have to change together, because the compiler won't flag a mismatch. A missed spot would only fail at runtime, when the coroutine can't be found and no grenade appears. Passing the IEnumerator directly would avoid that, but I'm keeping the string form so any StopCoroutine by name still works, and I'll grep for other string references. A quick play test should confirm that a throw still spawns a grenade after the 0.1-second delay and still decrements StaticManager.numGrenade.